The battle test file's comments still begin with tags like "J09:", "J11:", "J12:" and "J13:", and its header says "J09-J13:". These codes mean nothing to a reader of the code. They look like references to an outside list of journeys that nobody can look up from the repository. The other test classes, such as the economy tests, carry the same kind of tags.

The comments should describe the behaviour each test pins down in plain words, with no leftover tag codes. The tests themselves must stay unchanged, so the suite reads clearly without any outside reference.

The class BattleTests has a header comment that starts with "J09-J13:" and then lists what it covers: main-line levels from the chapter map, the level panel, formation, the battle, settlement, sweep and resets. Each [Fact] then has a comment of its own opening with one of these codes. J09 marks the level 1-1 win and settlement, the level-up after enough exp, and the back-to-map flow. J11 marks the wave, kill and combo test, contact damage and dragging, the skill cooldown, and pause or quit. J12 marks the level 1-3 boss. J13 marks the challenge award, the star cards, the sweep, and the VIP 0 reset.

The prose after each tag already says what the test checks, with the message ids (11703, 11706, 11708, 11711) and data tables it depends on. So the tag adds nothing a reader can use inside the code.

The need is readability and honesty of the comments. A code like "J11" suggests a cross-reference, but the reader has nowhere to follow it. If some outside list were renumbered, the tags would quietly go wrong. The comments would still read as if they were correct.

I could replace the codes with something more descriptive, such as a section name. But each comment's first sentence already names the area, like "level 1-1 is played from the chapter map" or "a challenge level...". A second label would only repeat it. I could also put the tags in a single mapping comment at the top, but that keeps the same dead reference. Dropping the prefix and leaving the sentence as it stands is the smallest edit and keeps the wording exactly.

The edits are mechanical, but a few points need care. Removing "J09: " leaves each comment starting in lower case. That is fine here, because the comments are written as continuing phrases, so I will not reword them. The multi-line comments keep their continuation lines as they are. I must touch only the tag prefix and not the ids inside the sentences, such as boss_id 102, 21000 or 12005. Those ids are the real content. The header's range "J09-J13:" goes along with the colon.

The same tagging runs through the other test classes. EconomyTests has a "J32-J42:" header and per-test tags like J33, J35, J36, J34 and J37, plus a combined "J38, J55:". Those should be stripped in the same pass so the style stays consistent. The other test files still need a look for any remaining J-codes; a search for the pattern should find them.

No behaviour changes, so no test needs to be written for this. What matters is that the test bodies, attributes and the [Collection("game")] grouping stay untouched. Building and running the suite as before should give the same outcome, and it confirms that no code was touched by mistake.